The parameter-entry screen in MainPage is hard to follow because the Parameters enum uses names that say nothing about what they hold. SpindleSpeed and SpindleSpeed2 mean max and current spindle speed. Recap2 through Recap7 and Parameter11 through Parameter13 are bare numbers. Diametor is misspelled. The send handler calls SendEmail, but that method only picks a file for a later FTP upload. Anyone reading the screen-update switch has to check the prompt strings to work out which step is which. The names should describe what each step prompts for, and the app should behave exactly as it does now.

The enum and the methods it touches live in another file, and I'm renaming there. This file has to follow. In the States.Parameters branch of the screen-update code, a switch on Parameter matches each case against (int)Parameters.X and sets myS1 and myS2 to the prompt for that step. The prompt text already says what each step is. SpindleSpeed shows "Max. Spindle Speed (rpm):" and SpindleSpeed2 shows "Current Spindle Speed (rpm):". Recap2 through Recap7 show max speed, current spindle speed, regulation strategy, threshold method, chatter threshold and estimation factor. Parameter11 through Parameter13 ask for Ae, suggested speed and suggested Ap. The enum names just fail to say any of that.

I'm taking the new names straight from those prompts, so each case label reads like its prompt. That gives MaxSpindleSpeed, CurrentSpindleSpeed, Diameter, RecapMaxSpeed, RecapSpindleSpeed, RecapStrategy, RecapThresholdMethod, RecapChatterThreshold, RecapEstimationFactor, WidthOfCut, SuggestedSpeed and SuggestedDepth. I'm keeping every enum value as it is: 1, 2 and 5, then 28 through 36. Parameter is an int and is probably stepped or compared numerically elsewhere. Renumbering would quietly change which prompt appears at which step. Keeping the values makes this a pure rename with no change in behavior.

Another approach would be to leave the enum alone and add comments next to each case, like the existing "Enter New AE" comment. Comments drift, though. The names also have to read correctly at every other place the enum is used, and a comment in one switch doesn't help those places. I'm leaving the existing trailing comments in place; they're harmless.

On the method side, SendEmail becomes ChooseFileToSend, because its summary says it only picks a file and stores SendFileFull and SendFileShort for the timer callback. SendEmail2 becomes SendViaFtpWebRequest. SendButtonClickHandler has to call the new name. Anything that still references an old enum member or method name will fail to compile, which helps here: I need to search the whole project for SpindleSpeed2, Diametor, Recap2 through Recap7, Parameter11 through Parameter13, SendEmail and SendEmail2. The timer callback is probably one of the callers of SendEmail2 and needs checking. Plain Recap = 27 stays, and I have to be careful that a search for "Recap" doesn't lead me into renaming it.

Since nothing should change at runtime, a test should pin the numeric values of the Parameters members so a later edit can't shift them. It should also check that each value from 1 to 9 and from 27 to 36 still produces the same myS1 and myS2 as before, under both settings of MetricUnits and SurfaceSpeed, for the Diameter, spindle-speed and suggested-depth prompts. The send button should still end with the file chosen and the screen updated.